The test host sets up button counts only for the puzzle footer and popup items, so scene tests cannot press the buttons of the other footers. A test that drives a gacha draw from the footer needs them, as do future tests for myroom, maid and lady.

The constructor of PartsHost tells EngineHost how many entries to create for array fields before the scene starts. For example, it uses SetCount to give UIFooterPuzzle's m_Buttons 3 entries and PopupItem's m_Buttons 2. Other footers get no count. So their m_Buttons arrays probably come up empty, and a test that indexes Field<ButtonSprite2D[]>(footer, "m_Buttons")[0] on UIFooterGacha would fail before it sends OnClickButtons. The new gacha test does exactly that with the start button.

I want to register counts for all the footers at once, in the same place, rather than patch each test. That gives UIFooterMyroom 3 buttons, UIFooterGacha 2, UIFooterMaid 2 and UIFooterLady 1. These numbers should match how each footer's scene code indexes its buttons, which still needs a check. The calls must come before EngineHost.Start so the arrays exist when the scenes boot. The gacha test pins this down: pressing footer button 0 has to reach the confirmation popup and, in the end, the prize.